Exception handling is clunky to write at call sites. Callers have to wrap every caught exception in a static call to the utility's Handle method. The two Handle overloads, the default-importance one and the one taking an ErrorImportance, should instead be callable directly on the exception as an extension. That shortens catch blocks and fits the utility library's other extension helpers.

Today both Handle overloads are plain static methods that take an Exception. The single-argument one forwards to the two-argument one with ErrorImportance.Normal, and the two-argument one checks the exception for null before doing its work. Alongside this, other helpers in the utilities are being reorganised. InvokeSync is moving into its own SynchronizableExtends class, and more string, date and file extensions are coming into ExtensionMethods. Turning Handle into an extension fits that direction. I only need to put "this" on the first parameter of each overload. This only works if the containing class is static and non-generic, which I need to confirm. Existing callers that use the static form keep compiling unchanged.

The null check matters more now. Calling Handle on a null reference through the extension form still reaches the method, so that guard must stay. I also need to look for other types that define an instance Handle method, which would win over the extension at those call sites. A test should show that both the static form and the extension form of each overload behave the same, including when the exception is null.